Weapon-level lookup for beings still treats a missing slot storage as a normal case and quietly falls back to no weapon. Every being is meant to have a slot storage, so this fallback only hides mistakes. It should go, and so should the import it no longer needs.

Right now getWeaponLevel pulls the being's SlotStorage into a local. If that local is null it treats the being as unarmed. Otherwise it calls findTool with ResourceAttribute.Fighting, reads the Fighting attribute from the weapon's resource type, and clamps the result into the bounds of GameplayConstants.AttackDamages. The null fallback conflicts with the work going on in the entity helpers: findItem, containsAny and hasTool are also losing their getSlotStorage() null checks, on the assumption that slot storage always exists. I'll call findTool directly on getSlotStorage(). A being without storage will then throw at once and no longer pass as unarmed.

The check on the weapon itself stays, because findTool can still legitimately return nothing. That path gives level 0, and the clamp is unchanged. The MeldeMex using looks unused here now, so I'll drop it. I should still build to confirm that nothing else in the file needs it. A test should pin down three results: an unarmed being gets 0, an armed being gets its Fighting value, and a very large value is clamped to AttackDamages.Length - 1.